The character select list in the Home screens can only be assembled through internal steps. Callers cannot fill it with every character, or with a chosen subset, and then attach the team menu themselves. Screens that need a character picker want one public way to show either all characters or a given list of IDs, with each cell's favourite position marked and a callback when a character is chosen. Without this, each screen has to repeat the cell layout and the team-menu setup on its own.

Right now this class has a private SetupTeamMenu, which shows one of two menu styles based on isNew, and a generic CreateCharacterCell that builds a cell from character info, a view type and a favourite number. Nothing public ties these together, so outside code cannot fill the list or attach the team menu.

I'll add two public generic overloads constrained to MonoBehaviourExtend and ICharacterSelectCell. The first collects every characterId from DalnomexDataManager.GetMaster().characterList, delegates to the second, then calls SetupTeamMenu(parent) with the default old-style menu. The second takes an explicit ID list. It stores onSelect in _onDecideChara, resets _cells, and creates one cell per ID, stacked downward at -CELL_HEIGHT * i. It disables each cell's collider with SetDisableColider and records the cell's gameObject. I'm also making SetupTeamMenu public, so a caller that uses the ID-list overload can choose isNew itself. One wrapper with flags would fold two different use cases into a single signature.

The favourite number needs care. When favList is null it is -1. Otherwise it is IndexOf + 1, so a character missing from the list gets 0 and a listed character gets its 1-based position. CreateCharacterCell has to treat both 0 and -1 as "no badge", and that still needs checking. Because _cells is replaced rather than cleared, calling setup twice would orphan the earlier cell objects. That is worth checking against the callers. A test should cover cell order and positions, favourite numbering with and without favList, and that selection reaches the onSelect callback.